Each time the menu editor rebuilds its item list from the model, it registers one more collection-changed handler on the current menu's items and never removes the earlier ones. After several rebuilds, a single model edit reaches Model_ItemsChanged several times, and a menu that has been replaced still drives updates. The editor should listen only to the menu that is current, exactly once.

The rebuild method clears Items, returns early if _editor.Menu is null, and otherwise fills Items and then calls CollectionChangedEventManager.AddHandler on _editor.Menu.Items. Nothing ever calls RemoveHandler. If the same menu is rebuilt, the weak event manager probably ends up with duplicate handlers. If the menu is swapped or set to null, the old collection keeps notifying the view model. Either way Model_ItemsChanged can fire more than once or for the wrong collection, and the Items sync can go wrong.

I'll keep the collection I subscribed to in a field. At the start of each rebuild, right after Items.Clear, I unsubscribe from it and null the field, so the early return for a null menu also leaves the view model with no subscription. After the rebuild, I store the new _editor.Menu.Items in the field and subscribe to that. I don't unsubscribe from _editor.Menu.Items itself, because by then the editor may already point at a new menu. Tests should check that one model edit after repeated rebuilds updates Items once, and that edits to a replaced menu's items are ignored.